In ConsumableEffect, the private field holding the consumable's type is misspelled "consumbaleType", and the optional argument of the private effect-applying method is named "multiplayer" when it means a scaling multiplier. Both names mislead anyone reading or searching the class. Please correct the spelling so the code reads clearly, with no change to how consumables behave.

Right now ConsumableEffect stores the type passed to its constructor in a private field spelled consumbaleType. OnEffectApply reads that field to look up the effect value through ConsumableTypeMethods.GetEffectValue. It also switches on it, calling ApplyStructureRepair for Repair and ApplyShieldRepair for ShieldCharge. GetConsumableType returns the same field. OnEffectApply takes an optional float that defaults to 1f and scales the effect value, and one caller passes 5f. That parameter is named multiplayer, which suggests something about multiplayer networking rather than a scale factor. Neither typo changes behavior, but both make the class harder to read and search.

I'll rename the field to consumableType and the parameter to multiplier, and update every use of each inside the class. Both identifiers are private, one a field and one a method parameter. I expect no other file refers to them, though a quick search for the old spellings is still worth doing to confirm. The public GetConsumableType keeps its name and its return value, so callers are unaffected. The 1f default stays, and so does the caller that passes 5f. Because this is a pure rename, the main thing to check is that the class compiles and existing behavior holds. A useful test applies Repair and ShieldCharge effects with the default multiplier and with 5f, and confirms the ship receives the effect value times that multiplier in each case.